Users can edit project information fields for a Revit model, but nothing applies those edits to the active model's project information values. The edited values need to be written back, so that changing a project attribute actually changes the data in the active model.

The extension class on IRevitModelManager currently only reads: it collects instance elements across all loaded models by filtering out IElementType entries from each document. Nothing lets a caller take a set of edited project-info values and push them into a model. I want a manager-level extension that takes a dictionary from attribute name to new text. It looks up ActiveRevitModel and calls ProjInfoMgr.ModifyProjectInfoText once per entry. Edits belong to the active model only, not to every model the manager holds. If there is no active model, or that model has no ProjInfoMgr, the method returns silently instead of throwing, because the UI may fire edits before a model is open.

I still need to check how ModifyProjectInfoText treats unknown attribute names. The editing UI or view model also has to call this method, and those changes sit in other files. A test should confirm that every entry reaches the active model's ProjInfoMgr with the right key and value. It should also confirm that a missing model or a null ProjInfoMgr causes no call and no exception.